In the knowledge base editor, the Save item under the RPMS menu doesn't track unsaved changes: it should be disabled right after a successful save and enabled again once the active editor's data is edited. Today the menu gives a misleading cue about whether there is anything to save.

The designer code subscribes `menuItem5_Popup` to `menuItem5.Popup`, and `menuItem5` is the Save leaf item. A leaf menu item has no submenu, so its Popup event probably never fires. Whatever the handler does to set Save's `Enabled` from the active editor's `HasChanges()` therefore never runs. The natural place to refresh a child's state is the popup of its parent menu. I'm moving the subscription to `menuItem1.Popup`, keeping the existing handler and its name. I still need to confirm that `menuItem1` really is the RPMS menu that holds Save. The alternative is pushing `Enabled` updates from every data-change path, which would need more wiring for the same result.

For the test, I'm extending the existing save/refresh test in WellChild.Tests. There is no real UI to open the menu, so I call the non-public `OnPopup` on `Menu("RPMS", "Save").Parent` through reflection and then read `Enabled`. Right after `SaveChanges()` it should be false. After setting a row's `ACTIVE` to "NO" it should be true.